The world hub that the GUI builder sets up at mission start has no hint attached to its title button, so nothing draws attention to the hub. It also has no sign for the starting mount among its hub objects. Players can miss both the hub and their starting mount. The built hub should include a hint on its button and a starting-mount sign inside the hub.

Today BuildWorldHub creates the hub object and adds GUIWorldHub, with a hubButton child carrying GUIButton_WorldHub. It sets up a root transform and fills that root with the gift button plus one HubObject per entry in s_hubObjects, then calls Fill. Nothing attaches a hint to the button, and the root has no object for the starting mount. The components for both probably already exist elsewhere in the project: GUIWorldHubHint and GUIButton_WorldHubStartingMount. I still need to confirm that they exist and check what fields they expect.

The hint belongs under hubButton as a child, so it moves and shows with the button. The mount sign goes under hub.root beside the other hub objects. I'm not routing the mount through HubObject or s_hubObjects, because those pair an entry with a hub screen and a background, and the mount sign opens neither. Both children have to exist before Fill(go) runs so it covers them. I'll also update the summary comment. A test should check that hubButton has a hubHint child with the hint component, and that root holds mountButton with the starting-mount button component.